The test harness cannot reliably exercise online play. Photon connection state survives from one test's level load into the next, so a test's result can depend on the tests that ran before it. The screen dump also says nothing about which lights are on, such as the countdown stoplight. Each test should start disconnected, and the dump should list every light that is on.

Runner.Start resets Host, registers the levels and loads the requested level. It never touches PhotonNetwork, which is probably static. A guest login or a room joined in one test would then still be live when the next test loads its level, so PhotonNetwork.connected or PhotonNetwork.room could leak across tests. I'll call PhotonNetwork.Disconnect() right after Host.Reset(). That way every Start begins offline, and only an explicit login like "Play as Guest" connects. Doing this inside Host.Reset would also work, but Runner is where each test's setup already lives, so I'll keep it there.

Screen already lists lit rows, sliders and buttons, but a single stoplight light going on or off shows up nowhere. I'll add a line for each enabled Light, written as "light: " plus its PathOf path, so tests can check the countdown lamps. Tests should cover a fresh Start being disconnected before the login. They should also cover the lobby listing "Create BioDome" and a room race running to the results.